The settings provider in ELLARIO.Utility.Settings works but is hard to read and maintain. Almost every loop walks a collection by hand with an explicit enumerator and a try/finally to dispose it, or with index counters. Null checks are written as negated equality. Several spots lean on Visual Basic runtime helpers that add nothing in C#. I want the file rewritten in plain, idiomatic C# so it is easier to review and extend, with behaviour left exactly as it is: same settings loaded, saved, upgraded and rejected. Nearby utility files could use the same tidy-up.

Today the provider reads user.config through GetUserSettings and LoadUserAppSettings. It builds values in GetValues, copies older values forward in GetUpgradeValues, and writes dirty user-scoped values in SaveValues. Each of these walks its collection with a hand-held IEnumerator inside try/finally, casts Current, and disposes the enumerator if it implements IDisposable. The array loops in GetPreviousVersionPath, the reset path and the save path copy the array into localArray and step an index, one of them with a checked increment. The logic inside is fine. The scaffolding around it hides that logic.

A foreach over these collections does the same work. It gets the enumerator, casts each element to the declared loop type, and disposes the enumerator if it is IDisposable, so the finally blocks go away without losing anything. Over an array it compiles to an index loop, so dropping localArray and the checked counter changes nothing observable. In the reset path the loop removes and sets entries in _userAppSettings while it iterates. That is still fine, because it iterates the AllKeys array snapshot and not the collection itself. In GetUpgradeValues the loop mutates _userAppSettings while it walks properties, which is a different collection.

The smaller idioms go as well. `!(x == null)` becomes `x != null`. `default(bool)`, `default(string)` and similar become false or null. RuntimeHelpers.GetObjectValue only matters for boxed value types. Attributes and SyncRoot are references here, so dropping it leaves the values the same. In GetVersion the catch blocks only call ProjectData.SetProjectError and ClearProjectError around unused locals. Empty typed catches for ArgumentException, FormatException and OverflowException keep the rule that any unparsable string yields null. The Interaction.IIf in SaveValues becomes a conditional expression. IIf evaluated both branches eagerly, but a null SerializedValue still ends up as string.Empty, and the extra ToString on the result was redundant.

I keep Conversions.ToString for the non-null case rather than swapping in a plain ToString. Its handling of unusual serialized values may differ, and I don't want to touch formatting in a cleanup. That means the Visual Basic reference is still needed here. Another file also keeps an Operators.CompareString. I also leave alone the nesting of the scope checks and the exact-type match in ContainsType, including its comment that derived attributes don't count. The nested ifs in the version comparison stay as they are too. Restructuring them would invite subtle changes.

The same patterns turn up in neighbouring utility files, so I'm applying the same treatment there. That covers the ProjectData calls in the file-association catches, GetObjectValue in a type converter, and vague names such as `text`, `flag`, and a Type parameter called `value` in the enum helpers. Those renames affect only local or parameter names. Any caller using named arguments for the enum helpers would still need a look.

Since the intent is no behavioural change, tests should pin down the current rules. GetValues must throw ConfigurationErrorsException for a property with both scope attributes. A user-scoped setting missing from user.config must fall back to appSettings, and a missing value must leave SerializedValue unset. Upgrade must skip properties marked NoSettingsVersionUpgradeAttribute, mark copied values dirty, and update the cache. SaveValues must store a null serialized value as an empty string and remove keys using defaults. GetVersion must return null for malformed, empty or overflowing strings. The previous-version search must pick the highest version below the current one.